Union factories like the text-attribute fill factory cannot be used through the shared union value factory abstraction that other entities rely on. Generic code should be able to treat every tagged-union reader, this fill included, the same way, without special cases per entity.

Today the text-attribute FillFactory nested under IGraphics.IText.IAttributes reads the tagged-union map and returns a variant such as TextSolidFill. It builds that variant from _valuesFactory, _scheduler, the map and the parent. Nothing marks it as an IUnionValueFactory of IFill, so generic callers cannot reach it through that interface. The same gap exists for the background fill, timer type, effect type, matte type, audio source and mode, slide text types and recording source and destination factories. I plan to close it with the same pattern in each of those places.

I will add a separate partial declaration that carries the interface and the _valuesFactory and _scheduler fields. I am not rewriting the existing class header, so the factory body stays as it is. That only works if no other part of FillFactory already declares those fields, so I need to check, because a duplicate would not compile. I am importing Pro.Entity.Extensions, probably for helpers the interface members need. A test should cast the factory to IUnionValueFactory of IFill and confirm that a solid-fill map still yields TextSolidFill.